The documents report viewer breaks when opened without an exported result in the session, for example after a session timeout or when the page is opened directly. It should load without crashing and show an empty report. The loan and request viewers need the same behaviour.

On first load, the viewer casts Session["adt"] to a DataTable and hands it to a ReportDataSource named "dsConsultaDoc_SGCPDp_ConsultaDocumentos". If the export page never wrote that entry, or the session expired, the cast returns null. The report then gets a null data source and probably fails when it renders, not at the cast. The simplest fix is to fall back to an empty DataTable through a null-coalescing operator. The report still binds with its dataset name, and the user sees an empty report instead of an error. I'm not redirecting back to the search page, because that would send users to a page they may not have come from, and an empty viewer is less surprising.

The loan viewer (Session["adt2"]) and the request viewer (Session["adt1"]) follow the same pattern, so they get the same fallback. A test should open each viewer with no session entry and confirm it renders empty. It should also confirm that a populated table still renders its rows.